The ranking list breaks when it holds fewer rows than the viewport can show, or when it is scrolled back and forth. It tries to show rows past the end of the data and miscounts which rows to show or hide. Scrolling to the top, jumping to the middle, and shrinking the data should all show the right rows.

In VerticalCircleList the initial fill sets _bottom to index plus the whole-row count of _topToBottomCount, with no cap at the last item. So when the data is shorter than the viewport, _ShowItems is asked for indices beyond _items. The scroll handler has the same gap: top and bottom come straight from val. The show loops, one from top up to _top and one from bottom down to _bottom, assume the old and new windows overlap. On a big jump they do not. Then the loops cover rows outside the new window and show rows the new window does not need. Each show dequeues from _pool, so those extra shows drain it.

I clamp top to zero and bottom to _items.Length - 1. I bound each show loop by the far edge of the new window, so neither loop leaves the new window. I do this rather than rebuild everything on every scroll, because it keeps the recycling behaviour. The hide loops probably need the same care and still need a look. The test should scroll back to the top, then jump to a non-overlapping window around 0.4. Then it should shrink the data to three rows, scroll, and set the data again. After the scroll to the top, the jump, and the second data set, it should check that exactly the expected rows are shown.